The wall-section recipes ignore the "NoStudsTop" count beyond two. Any value of 2 or more draws exactly two top studs, and 0 still draws one. Users who ask for three or more get a short top plate, and users who ask for none get one anyway. The recipes should draw exactly as many top studs as requested.

These recipes also hide their failures. Any exception, including a non-numeric NoStudsTop, is quietly dropped, so nothing is placed and the user is never told why. Failures should reach the host so they can be seen and dealt with.

Each recipe in this file wraps its whole body in a try with an empty catch marked "do nothing". A failure in a COM call, a palette read, or the Convert.ToInt32 on "NoStudsTop" ends the method silently. The header comments admit this: any block definitions made before the failure stay in the drawing, and DtlApp.Recipe.ReturnStatus is never assigned. From the host's side, the recipe just did nothing. A mistyped stud count looks the same as a broken drawing, and nobody can tell which happened.

The stud stacking in the timber section has a separate problem. It sets blkPnt[1] to height + joint and always inserts one stud from CreateTimberSection. Then, only when nStudTop > 1, it moves down by stud and inserts one more. The count is effectively clamped: a request of 0 or below still gives one stud, and anything above 2 gives two. The comment even says the second stud is "the only extra one drawn".

For the studs, I'll put the first insert behind nStudTop > 0 and turn the single extra step into a loop from 1 up to nStudTop. Each pass lowers blkPnt[1] by stud and inserts again, so the stack still hangs from the course top at height + joint. This gives exactly nStudTop studs. Zero and negative values draw nothing, which seems like the honest reading of the input. The stone-timber and brick-timber recipes share the same pattern, including the brick courses under the studs in the brick version. I'll change them the same way so the three sections agree.

For the exceptions, the smallest fix is to make each catch rethrow with a bare throw. That keeps the original stack trace, which throw with the exception variable would reset. I could delete the try blocks entirely, but keeping them with a rethrow leaves each method's shape intact and leaves one place to add cleanup later. I considered setting ReturnStatus to a failure value in the catch. I don't know which status values the host treats as failure, so for now I'll leave it unassigned and let the exception carry the information. The comments need rewording so they stop describing the swallowing. The same empty catches appear elsewhere in the project, including the stone sections, the brick-timber section, the joist hanger recipes, and a handler that catches Autodesk.AutoCAD.Runtime.Exception. Those should rethrow too, or the behaviour will depend on which recipe fails. I still need to check that whatever calls these recipes can cope with an exception reaching it rather than crashing the session.

Some edge cases follow from this. Non-numeric NoStudsTop now surfaces as a FormatException at the caller, and nothing is placed. A large count simply draws a tall stack with no upper bound. If anything should limit it, that is a question for the palette, not this loop. Partially created block definitions may still be left behind after a failure, because rethrowing does not undo them. The comments should not claim otherwise or promise a rollback.

A test should insert with NoStudsTop of 3 and check for three stud inserts, each one stud depth lower than the last, with the topmost at height + joint. It should also check that 0 gives none and 1 gives one. Separately, a non-numeric NoStudsTop should make the recipe throw to its caller with ReturnStatus still unset, instead of returning normally.